When a manual ADRi request without a card is refused because the insured's NIR was mistyped, correcting the NIR and retrying still sends the old, wrong NIR as the beneficiary's. The retry should use the NIR and key as they are typed now, so the corrected request succeeds.

In GetAdriInfo, the insured's NIR and key are copied into BeneficiaireNir and BeneficiaireCleNir only when the beneficiary is not different and BeneficiaireNir is still empty. On the first request it is empty, so the mistyped AssureNir gets copied in. After the refusal, which the test expects to leave the state at Bs05AdriManualRequest, the user corrects AssureNir. But BeneficiaireNir is no longer empty, so the copy is skipped and the stale value goes out again. The empty check was meant to keep a value the user typed, yet when the beneficiary is the insured there is probably no separate beneficiary field to keep. So I copy whenever IsBeneficiaireDifferent is false.

Clearing BeneficiaireNir after a refusal would be the other option, but it is fragile because every failure path would need it. When the beneficiary is different, nothing changes. The test should mistype the NIR, check that the state is Bs05AdriManualRequest, correct the NIR and retry. It should then assert both the name and that the selected beneficiary's identity NIR is the corrected one.